Waiting for text on the screen misses the last row: the any-row scan never checks row screenRowSize. Also, when a specific row is requested and no column is given, that row is never searched for the text. Both cases should match properly so macros stop waiting correctly.

Today, when atRow is ReflectionServerMacro.rcAnyRow, the wait loop scans rows starting at 1 with the condition i < oScreen.screenRowSize. Rows appear to be 1-based, so that stops one short, and text on the bottom row is never found. I'll make the bound inclusive so the scan runs from 1 through screenRowSize. The comment above the loop states the old limit, so it has to change too.

The second gap sits in the branch where a specific row is given rather than rcAnyRow. There is no else for that case, so nothing is checked and the wait runs until the timeout. I'll add an else that reads the full width of atRow with getTextFull(atRow, 1, screenColSize) and returns on Contains. That mirrors the per-row any-column check in the loop instead of adding a separate helper. A test should place text only on the last row and wait with any row, and separately wait on a fixed row with any column. Both should return before the timeout.